In the test code, some local variable names don't match what they hold. The synthetic ZIP test calls the mods folder "manager". Elsewhere a temporary telemetry folder is called "old", and a lambda parameter is a bare "_" even though it is read. The names should say what the values are so the tests are easier to read and maintain.

In TestSyntheticZip I combine the temporary directory with "mods", create that folder, and put TestMap.zip inside it. The virtual path MapImageLoader.Load resolves is also built under that folder. The local holding it is called "manager", which suggests some mod-manager object rather than a plain directory path. That is misleading next to the literal "mods". Renaming it to "mods" makes the ZIP location and the virtual path "mods/TestMap/maps/overview.png" line up visibly with what the loader is expected to map. Nothing else about the behaviour changes: same folder, same entry "maps/overview.dds", same width assertion.

The same clean-up goes into the related test helpers. The Directories test's temp folder "old" sits confusingly beside "oldLanguage", which really is an old value, so it becomes "folder". The HubSettingsDialog callback parameter "_" is actually read in the ternary, so it becomes "enabled". These are pure renames. The existing assertions already cover them, and no new test is needed. I only need to make sure every use is renamed so the code still compiles.